The operation mode LED should show its animated (initializing) image while the recording station is working on its first slice. Today it keys off a separate, oddly named "animating" substage instead of the real first-slice state, so the indicator and the substage values can disagree.

The substage enum ends with a member, cfmOperationModeSubstage_Animating, whose naming style differs from every other member. It stands for the LED animation rather than for anything the station is doing. In the status LED code, the cfmAlertLevel_Medium branch checks for that value. It sets ImageIndex to 0 when NumberOfExternalConnections is 0 and to 4 otherwise. The same meaning, "first slice still in progress", is already expressed by FirstSliceInProgress. So the animation probably shows only when something reports the artificial value. I plan to drop the extra member, make the LED compare against FirstSliceInProgress, and note on the enum that this substage drives the animated image. I prefer that to keeping both values and mapping one onto the other, which would keep two states for one meaning.

The enum is a DataContract, so removing an EnumMember changes what can go over the wire. Any peer that still sends the old value would fail to deserialize it. I need to search every producer and consumer for cfmOperationModeSubstage_Animating before deleting it. A test should pin down that a Medium operation mode alert with FirstSliceInProgress gives image 0 with no external connections and 4 with some. A serializer round trip of the remaining substages would also help.